In the SDR settings validation, the trimmed gain text is held in a local called `gainText2`. The name reads like a leftover copy and does not say what the value is. That makes the gain check harder to follow next to the `gainText` parameter. The local should have a clear name, and validation behaviour should not change at all.

The validation trims `gainText` and keeps the result in `gainText2`. It accepts the value when it equals "auto" ignoring case, or when it matches a regex for plain digits with an optional decimal part. Only then does it call `TryGain`, and it reports "Choose the Gain from the list." when the gain is bad and the radio is RtlSdr. The "2" suffix says nothing about the value. It also sits right beside the parameter it came from, so a reader can easily mix them up when working through the comment about "-0" being refused before `TryGain` sees it.

I'm renaming the local to `trimmedGain` at its declaration and at its three uses: the "auto" comparison, the `Regex.IsMatch` call and the `TryGain` argument. It is a method-local, so nothing outside the method is affected. I only need to check that no other `trimmedGain` already exists in that scope. Behaviour stays identical, so existing tests for "auto", "-0", exponents and the RtlSdr-only error should pass unchanged and need no new cases.